The GPS map code is hard to read. In latLonToNormPixel the two values sampled from the transform image are held in variables named svg and spr, which say nothing about what they contain. The meter-per-pixel setup also carries explicit float casts that only exist because the distance helper works in double precision. I want the code to state plainly what it computes, with no change to the results.

Today latLonToNormPixel turns a latitude/longitude into a pixel position in transformImage. It reads that pixel twice, putting the green channel into svg and the red channel into spr, and returns them as a Vector2 in that order. The return value is the normalized pixel position, so I'm renaming the locals to normPixelX and normPixelY. I'm keeping the channel mapping exactly as it is, green to X and red to Y. It looks swapped at first glance, but it probably matches how the transform image is encoded, and changing it would move every marker. I'm also not touching the pixelPositionY expression or the double GetPixel call.

The other cleanup is the meterPerPixel setup. The scale component is a float, and computeDistance returns a double, so each division needs a (float) cast. I'm moving computeDistance to float precision, which lets those casts go. That change lives outside these lines, and every other caller of computeDistance needs a look. latLonToNormPixel divides its result by reductionFactor and then casts to int, so those calls should still compile, but the truncation is worth checking with float in place of double. A test should pin down that latLonToNormPixel returns the same vectors for a few known coordinates, including the min/max corners, and that meterPerPixel matches the old values within float tolerance.